In the confirm-overwrite dialog, a long "item exists" message can be wider than the form. Under Mono it comes out cut off instead of wrapping onto more lines. The whole message should show, wrapped to the width the form gives it, so users can read what they are confirming.

The code sets MaximumSize on label_ItemExistsMessage and label_OverwriteItemConfirmMessage to the client width less the label's Left and a 10 px margin. It then relies on auto-sizing to grow them downward and places the confirm label below the first using dsHidden. Under Mono, an auto-sized label is sized to its unwrapped lines and clipped at MaximumSize, so a long file name yields one cut line. The message-box dialog in SyroLia already works around this inline: when the label width reaches MaximumSize.Width, it turns AutoSize off and sets the size from TextRenderer.MeasureText with WordBreak. The plan designer's title label needs the same fix.

Rather than copying that block a third time, I'm moving it into a shared helper in Base_Lib's HelperFunctions. It forces AutoSize on first, then measures only when the width reaches the limit. I call it on both labels after setting MaximumSize and before the Top and Bottom layout, so the spacing uses the wrapped height. It should also replace the message-box code and be called for the designer title. The tests should check that the label's height is more than one and a half single-line heights.